The design-scene test steps can only start a new design, and only partly. When signed in as a designer, the program first shows the save-solution dialog, which needs a customer, and the steps stop there with "not handled yet". The steps also cannot open a saved plan, click a wall or a room, or retype a value in a panel's input field. That blocks the tests of the design scene's jobs: drawing tools, wall thickness, and the wall and room panels. The steps should reach the draw-way panel reliably, then drive those engine-opened panels the way a person would.

Today `NewDesign` calls `AccountSteps.SignIn(program, member)` and then `StartDesign`. That turns on the home panel's design tab and waits until the scene is loaded and either `DrawWayPanel` or `SaveSolutionPanel` is shown. If the save panel appears, it throws, because the designer path needs a customer picked and nothing handles that. So whether a test gets anywhere depends on the identity the sign-in happens to use. I don't need the designer path for scene-1 tests. The doc comment already says an owner's new design starts without the customer dialog. So I'll sign in explicitly as `CustomerIdentity.YeZhu`, which needs `SignIn` to accept an identity. After that the wait in `StartDesign` reduces to a single condition, the design scene plus `DrawWayPanel`, with one clear failure message.

The scene check `SceneLoaded` becomes a public `InDesignScene`. `FurnishSteps.OpenRoom` needs the same test (active scene is `Scene_HouseLayout` and `CSencesController.Instance` exists) when it restores a cached plan. Keeping one definition avoids the two drifting apart.

Next come steps for what a person does inside the scene. Clicking a wall or a room floor in 2D is a hit on scene geometry, not a UI button, so `UIPointer.Click` can't reach it. Instead I'll drive the same handlers the engine's hit handling reaches.

For a room, I select it with `DrawRoomScript.TapSelectRoom`. Then I hand the host a "ClickRoom" `ChangeType` through `CSencesController.fnUserChickRoomEvent2D`, serialized with Newtonsoft, carrying height, name, type code and style. `romeTypeCode` is a string on the room but an int in `Params`, so I parse it with `TryParse`; a non-numeric code just gives 0. Then I wait up to 60 frames for `RoomChickMessage2DPanel`.

For a wall, I look up its object with `ShareMethods.GetWallGObj`, and throw if there is none so a broken plan fails clearly. I set it as `ontapGObj`, choose it with `ChooseWallSetState`, call `WallCenterLineDrawScript.current.OnTapWall`, and wait for `Click2dWallpanel`.

To put a plan in front of those clicks, `LoadPlan` goes through the bridge's load entry, `CUserInterface.fnLoadProgectList`. It passes a `PlayU3DData` holding the plan JSON and waits up to 1000 frames until `currentProgramData` has the plan's GUID and `load2DOrGo3DScene` is set. A test can start a new design and swap in a known plan without going through the home screen's restore. This entry probably used to sit in the furnish steps, which now restore through the temporary cache instead. The furnish test plan also needs its diagram and sun DTOs filled in, so the load and the panels don't trip over nulls.

Panel inputs need a retype step. `UIPointer.Type` appends keystrokes, so replacing a value means backspacing once per existing character first. Callers add "\n" to submit. That keeps input going through the field's own handlers, so range checks run as they would for a person.

I'll also add a `T3_TRACE`-gated exception log and a `T3_DEV` shortcut, both marked for removal. They are temporary diagnostics while the scene's exceptions get chased, and they don't run unless the variable is set.

The tests should pin down the following:
- A free draw gives provider version 1, no walls and no rooms, with the chooser closed and the top bar shown.
- Closing the chooser returns to `Scene_Personal` with the home panel shown, `isDesignBtnClick` false and `CUserInterface.userInterface` null.
- The wall and room drawing tools exclude each other.
- On the wall panel, the 100 mm button stores thickness 5 (mm / 20) and records an undo step.
- Retyping "5" leaves the thickness at 5, and retyping "360" gives 18.